A downward swipe in the arcade round should still throw exactly one ball, and that ball should travel flat with no vertical lift. No test covers this, so a change that throws the ball downward, throws nothing, or throws twice would go unnoticed. The wanted outcome is a test that pins the behaviour, plus no interference between tests.

The arcade tests drive the game through Program.Command steps such as "wait", "click" and so on, and read the results from saved data. To reach a live round as a returning user, I start from HostRun.NewUser with gIsFirstArcade set to False, which skips the first-round flow. I then click through Menu/Arcade, the prop shop, the power dialog and the start dialog, with Player.BuildScene set to Scenes.Build so the court exists. To see the ball itself, I listen for UserEventId.Effect_ShootBall on KxEventManager.Instance and collect the GameObject passed as args[0]. That is more direct than searching the scene for a ball. The swipe goes from 400 164 to 400 64, which is straight down in screen coordinates. The test asserts that exactly one ball is thrown and that its rigidbody velocity.y is 0f.

The catch is that KxEventManager.Instance is shared, so my listener outlives this test. The listener also holds a list, and any later sender would reach it. LibraryTests' EffectsKeepTheirHoopAndRestAndTheGroundItsSegments sends effect events after Player.Start, instantiating HoopWar and a Player.Step. That test therefore needs to clear the manager first, so that no earlier court's listeners fire during its run.